The S2ST export written during the NSDL pledge run has two defects. Every line gets the PAN of whichever client the lookup query returns first, so a file holding holdings for several clients shows one person's PAN against all of them. Every line also carries the fixed date 02-03-2020 instead of the transaction date of the run. Each line should carry the PAN of its own demat account and the run's transaction date in dd-MM-yyyy form. Downstream processing of this file depends on both fields, so wrong values are a real reporting problem. The test should check whole lines for more than one client.

Right now the exporter reads the transactions XML and fills ldtTransactions1 with client rows, where each row has demat_accid and pan. It takes tcPanno from the first of those rows once, before the loop. It then writes every non-zero-balance line with that same PAN and a literal ",,02-03-2020,". With one client this happens to look right. With two or more it is wrong, and the date is always wrong. The current test hides both problems because it checks only the line endings with Assert.EndsWith, which skips the PAN column and expects the fixed date.

The fix is to look up the PAN inside the loop for each transaction row. I match ldtTransactions1 on demat_accid with a DataTable Select and escape any single quotes in the account id. If no client matches, I write an empty PAN, which the existing PadLeft(5, '0') turns into zeros, instead of carrying over the previous client's value. I could run a new query per row, but the lookup table is already loaded, so filtering it in memory is simpler and costs no extra round-trips. For the date I use tdTransactiondate formatted as dd-MM-yyyy, the parameter the run already receives, so the date column follows the run rather than a hard-coded value.

There is one more edge case. A transactions file with no rows should stop early with an XP00029 message and close the connection, not produce an empty export. While I'm in this method I'll also make the line-number extraction in the catch block match ":line N" with a regex, so it no longer takes the whole tail of the stack trace.

In the test fixture I'll add a second client, CEA2 "Bala" with PAN PQRST6789K and party CEP2, linked to firm CE, next to CEA1. The assertions should compare whole lines with Assert.Equal. The first line must be ABCDE1234F with INECE0000001, CEA1, 25 and 15-03-2024. The second must be PQRST6789K with INECE0000002, CEA2, -4 and 15-03-2024. Together these pin down that the PAN is taken per client and the date comes from the run.